Reprojecting bitmaps through the native wrapper is unreliable when several threads reproject at once: concurrent calls into the native routine can corrupt results or crash the process. Separately, if the native library lacks the expected export, setup fails obscurely instead of being reported as "not available". Reprojection should work under concurrent use and degrade cleanly when the export is missing.

Right now the managed side calls GetProjectedStreamWithTargetExtent directly from any thread. It passes the source bitmap bytes, the worldfile data and the projection strings, and it gets back a native buffer pointer plus the output width and height by ref. The native reprojection code is probably not reentrant, so parallel tile requests can interleave inside it. The simplest fix that keeps the call signature is to serialize the native call with a lock on the existing multiThreadHelper object. I'll keep the lock around the native call only. Computing the buffer length from the output size, and copying the buffer, happen after the call and only touch this call's own locals.

Where the delegate gets resolved, GetProcAddress can return IntPtr.Zero when the symbol isn't exported. Passing that to Marshal.GetDelegateForFunctionPointer throws, or gives a delegate that can't be used. I'll return null in that case, the same way the surrounding code already returns null for a failed library load. Callers that use the delegate probably need a check that they handle null. A test should run many reprojections in parallel and compare each against a single-threaded result. A second test should check that a missing export yields null rather than throwing.